The names of the parameter types for categorical and interaction variable groups are inconsistent. "Categorial" is misspelled, and the interaction members carry a redundant "VariableGroup" prefix. Rename these members to clear, consistent names so the code reads correctly. The template each type maps to must stay the same.

The template selector switches on EnParameterTypeEnum. It maps Categorial to VariableGroupCategoricalTemplate, VariableGroupInteraction to VariableGroupInteractionTemplate, and VariableGroupInteractionPV to VariableGroupInteractionPVTemplate. Any value without its own case falls through to VariableGroupGridTemplate. The enum members are being renamed to CategoricalVariable, Interaction and InteractionPV, so these case labels must follow or the code stops compiling. I am not adding aliases or keeping the old names as obsolete members, because that would leave two spellings of the same thing around.

Each renamed case has to keep returning exactly the template it returns now. If one is missed, that type silently drops into the default grid template. Every other use of the old names also has to change: the enum declaration itself, other switches, and any places where values are parsed or serialized by name. Saved or configured data that stores the enum as a string probably needs checking too. A test should pin down that each of the three renamed values still resolves to its specific template and not to the default grid.